When a saved font size for the category labels or the "Sarbarg" labels is zero or negative, the form's font setup breaks instead of showing readable text. Non-positive stored sizes should fall back to a sensible default so the form always renders.

The font setup reads FontSizeCategory and FontStyleCategory, and FontSizeSarbarg and FontStyleSarbarg, from stored settings. There is already a fallback block that sets the style to "Bold" and the size to 12, but it only runs under its own condition, which sits just above the code I'm touching. After that block, the code parses the style string and probably builds a Font from the size. A stored size of zero or below still gets through, and a Font constructor generally rejects non-positive sizes, so the form can fail while it loads.

I'll add a separate guard after each existing fallback block. If the size is less than or equal to zero, it becomes 12, which matches the default the existing blocks use. I'm keeping it separate so a valid style string is left alone and only the bad size is replaced. Tests should check that 0 and a negative value both give 12, and that a positive size is kept unchanged.